The localization option names used by our property-grid editors are inconsistent. Some controls are marked with one name and others with a different name that appears to mean the same thing, "translate this control's text", while tooltip-only handling has its own name. The ShrinkLabelEditor's radio buttons (length, cut, ratio, none) and the editor itself carry the old name. We want one clear, consistent vocabulary across all editors. Every control should keep exactly the translation behaviour it has today, and the designers should keep opening and compiling.

In ShrinkLabelEditor's InitializeComponent, langRes1 registers five targets for language-resource handling, each with LRSOption.Text: rdbLength, rdbCut, rdbRatio, rdbNone, and the control itself (this). Related editors are inconsistent. FlatFoldLeftRight, FlatFoldType and MultiTextEditor also use Text. The auto-backup editor uses LRSOption.Yes for peAutoBckPeriod and its radio buttons. MultiTextEditor marks txtMulti with LRSOption.Tooltip. Text and Yes seem to express the same intent, and the name Text says little about what actually happens to the control.

My plan is to settle on one member for "translate this control", LRSOption.Translate, and to use ToolTipOnly where only the tooltip should be localized. In this file every registration moves from Text to Translate. Nothing else in the file changes: the radio buttons keep their CheckState, CheckValue, Location, Name, Size and Style. The same substitution is needed in every other editor designer, including the ones that currently say Yes. The enum definition in the Common LrsSystem namespace also needs a look. If Text and Yes are removed there, any file I miss will fail to compile, which is a useful net. I still need to search the whole solution, not only the PropEditors folder, so nothing gets stranded.

I considered leaving Text and Yes in place as obsolete aliases of Translate. That would let me skip touching the designer files now. It would also keep two or three spellings of the same meaning alive, and the WinForms designer would keep serializing whatever is already written. The inconsistency would never go away. Since these lines are designer-generated and purely mechanical, rewriting them directly is cheaper and leaves one name per meaning.

The main risk is behavioural. Today, the langRes1 provider probably switches on the option value. I need to confirm that it treats Translate exactly as it treated Text and Yes, and ToolTipOnly exactly as Tooltip. If the old members had distinct numeric values stored anywhere outside designer code, those would need mapping too. Examples are persisted resource files or settings. I should check whether any such storage exists.

Some controls here are worth checking specifically. The fold buttons in the other editors are image buttons, but they are still marked for translation, probably so their tooltips or accessible text get localized. The ShrinkLabelEditor radio buttons have short, fixed sizes (for example 49 by 15 for rdbNone). Translation behaviour must stay identical so that layout does not change unexpectedly. The editor itself (this) is also registered, and that registration has to be preserved, because the provider may walk child controls from it.

For verification, the editor should open cleanly in the designer. After a save, the designer should write Translate back, not reintroduce an old name. At runtime, with a non-default language active, the four radio-button captions should appear translated as before. A focused test would construct ShrinkLabelEditor and query langRes1 for each of the five targets. It would assert that each reports Translate and that translated text is applied. A similar check on MultiTextEditor would confirm that txtMulti is still handled as tooltip-only.